The animated number counter can display a value past its target. When the last per-frame step overshoots, the label briefly shows a number above the target when counting up, or below it when counting down. The display should never pass the value it is animating toward.

DNumber animates its label toward aimNum. Each frame it adds getPerFrame() to getCurrNum() or subtracts it, rounds the float with Mathf.RoundToInt, and writes that into the label. Nothing stops that rounded value from passing the target. With a fractional step such as 0.6, a frame near the end can produce a number beyond aimNum, and the label shows it even though the next frame would bring it back. This is probably also why the next read of getCurrNum can be off.

I want to clamp the rounded value to aimNum: Mathf.Min when counting up and Mathf.Max when counting down. I prefer this to shrinking the step because the step still decides the pace, and only the final frame changes. It also covers the case where rounding, and not the raw float, crosses the target. Once the label equals aimNum, the existing equality branch takes over. I'll update the comment to say the value stops at the target. A test should drive a count with a fractional step and check that the label never shows a number beyond aimNum in either direction.